The employee tests leave debris behind. Every run adds employees, their cards, fingers, pictures, mobile keys, passwords and audit rows, plus any department or position codes it had to create, and none of it is taken away. Forms that a test leaves open stay open, and the server connection stays up. Some tests also close a form while the server's reply to it is still on its way, and that reply can land in the next form while it is being built. Each test should leave the database and the application as it found them, so runs stay repeatable and do not disturb one another.

Right now `Dispose` only calls `client.Close()`. `AddCode` writes a code row when the code is missing and forgets it. `NewEmployee` opens an `InfoEmployeeFm`, waits for the server to fill `txtID` with a blank ID, and fills in the form. The tests then press save through `Answering(() => Click(form, "btnProcess_Click"))`. Every employee that gets saved stays in the shared MariaDB, together with its linked rows and the audit entries written under operator uid 0. A run therefore changes what the next run starts from.

The fix is for the fixture to remember what it creates. `NewEmployee` already reads the blank ID, so I record that ID there. In `Dispose` I delete by `L_UID` from tEmploye, iUserCard, iUserFinger, iUserPicture, iAdminRestrict, iUserMobileKey, tAutoDown and tPasswdHistory, and by `L_ID` from tUser and tHistoryUser. If a save was rejected, the ID is still recorded, and those deletes simply match nothing, which is harmless. `AddCode` becomes an instance method and records a table and code pair only when it actually wrote the row, so codes that existed before the test are left alone. For the audit rows I keep the start time of the fixture in the same yyyyMMddHHmmss form and delete uid 0 rows from that time on. That probably matches how C_EventTime is stored, but it still needs checking against the column.

I also dispose every form still listed in `Application.OpenForms` before touching the database, then disconnect `SocketManager.UDBClient` after closing the client. Forms hold fonts and bitmaps. If their finalizers run later on the finalizer thread while another test is drawing, libgdiplus and fontconfig are called from two threads at once, and they are not safe for that. So I force a `GC.Collect` and `WaitForPendingFinalizers` at the end of `Dispose`, while nothing is drawing.

The second problem is timing. After a registration succeeds, the form asks the server for the next blank ID. The test closes the form straight away, so that answer can arrive while the next test's form is being constructed, and it gets handled off that form's thread. I don't want to slow every click down, so I wrap saving in a static `Save` helper. It remembers `txtID`, presses save through `Answering`, and only when the success message msg6440 is among the answers does it wait for `txtID` to change. A rejected save, such as an empty name, a duplicate card, no authentication selected or missing fingers, never asks for a new ID, so waiting there would only run into the timeout. Every call site moves to `Save`, including the list-view test in the other part of this partial class. The picture-capture test builds its form without `NewEmployee`, so it now waits for the blank ID itself before clicking. Otherwise that first reply could also arrive late.

Other options are a fresh database per run or wrapping each test in a transaction. The tests go through the program's own `UDBClient` and the server, though, which has no transaction to offer. Deleting through the same `dbRecordDelete` calls keeps the cleanup on the same path the program uses.

The deletions run in order: dependent tables first, then tUser and tHistoryUser, then the audit rows, then the codes. What the tests should pin down is that running the suite twice gives the same results. After a run, none of the recorded IDs should remain in any of those tables, codes that existed beforehand should still be there, and no form should be left open.